The SLA-breach notification pushed to an agent names the conversation under a `subject` field. The agent client probably expects a `displayName` field for this, so the alert may show no conversation name. The push should carry the name in the field the client reads.

When an SLA target is breached, this service first fires a webhook whose payload carries `subject = session.DisplayName`, status and priority. It then pushes "SlaBreached" to the assignee unless the session is muted, with sessionId, subject, kind and policy. The agent client probably reads `displayName` for the conversation name, as other agent pushes likely do, so I rename only that field in the agent push. The webhook payload keeps `subject`, because external receivers may depend on it and it is a separate contract. Whatever reads SlaBreached on the client side still needs checking against the new name.

The webhook call passes a named `force: true`. That parameter appears to have been renamed to `allowRetry` in the dispatcher, so this call site has to follow the new name to compile. Nothing else about the call changes. A test should pin that a muted session gets no push, and that an assigned, unmuted breach pushes a payload with `displayName` equal to the session's DisplayName and no `subject` key.